The popup and mail code has confusing or misspelled names. NoticePopup.setContent calls its body parameter testStr, MailPushPopup uses spite for a sprite, Popup's timer is a bare T, and MailBox's layout offset is i. These should read clearly so the code is easier to maintain, with behavior unchanged.

In NoticePopup.setContent the second parameter, testStr, is just the body text assigned to textLabel.text. "test" is a typo for "text". I'm renaming it to textStr, alongside titleStr, and updating its one use in the method body. C# callers that pass the argument by position are unaffected. Any caller that uses a named argument (testStr: ...) would break, so the project still needs a search for that. The auto-hide flag, the title assignment and the sprite lookup through WinManager.instance.getSprite with the "nullImg" fallback stay as they are.

The other files get the same kind of cleanup. In MailPushPopup, spite becomes sprite. In Popup, T becomes autoHideTimer, since it counts up to desapearTime and then calls backClicked. In MailBox, i becomes posY, because it is the running vertical offset for each cell and sets the scroll height. These are pure renames, so there is nothing new to unit-test. The check is that everything compiles and that popups still show, lay out and auto-hide as before.